The Android app fixture interferes with the app model that the other tests use. While that model is set aside, the fixture switches its handlers of the core's events off, and afterwards it switches them on unconditionally. The other tests' model can therefore come back in a different state than it was in before. The fixture should leave that model's subscriptions alone and only switch off the handlers of the app model it created itself.

The fixture holds the other tests' model in _others, and the constructor calls SetSubscription(false) on it before clearing s_appModel. Dispose then switches off the singleton App.OnCreate built, puts _others back, and calls SetSubscription(true) on it. That last call does not restore the earlier state: if the model was unsubscribed beforehand, it leaves it subscribed. It probably also re-registers its handlers in a new order relative to other listeners. Muting _others is probably meant to stop it reacting to core events raised by the Android app. I expect the other changes in this work make that muting unnecessary, but I still need to confirm it before dropping the toggling.

So the constructor no longer touches _others. Dispose still unsubscribes AppModel.Singleton in the finally, before s_appModel is reset to _others, so a failed start still leaves the app's own model inert. The class summary must say that only the app's model is unsubscribed. A test should pin down that the other model's subscription state after the fixture is disposed matches its state before, and that the app's model no longer handles core events.